Converting a float to a string currently widens it to double first, so the output shows the float's full binary value: 0.1f becomes "0.10000000149011612". That is noisy and surprising for users who expect 0.1. Float-to-string mapping should give the float's own shortest round-trip text while still honouring the configured floating format and format provider.

Right now the float branch of the convert-operation selector casts the boxed value to float, widens it to double, and calls the double ToString extension with MappingOptions.Current. Widening is exact, but the shortest text that round-trips a double is far longer than the shortest text for the float, which is why 0.1f prints as 0.10000000149011612. The fix is to format the float as a float. I can't simply call the double extension, and I don't want to add a public float overload just for this. So I'll write a small private helper that applies the same rules as DoubleExtension.ToString(IProvideStringFormat) to the float value. I'm inferring those rules, so I still need to check them against the extension.

The rules are these. If FloatingFormat is null or empty, format with FormatProvider, falling back to InvariantCulture. Otherwise use FloatingFormat together with FormatProvider. Tests should pin down 0.1f giving "0.1" under default options, and that a custom FloatingFormat and a non-invariant culture are still honoured. Existing tests that expect the widened text will need updating.